The InitializeIntern method takes a parameter named ClearOldSession in PascalCase, while every other parameter in the signature is camelCase. This breaks the usual C# naming convention and reads like a property or type, so the name should match its neighbours.

InitializeIntern takes username, password, databaseName, userLanguage, ClearOldSession, isAdmin, settings and serviceError. Only ClearOldSession is capitalised. Its one visible use is assigning DeleteUserSession in the object initializer next to the encrypted Username, Password and WindowsUsername. In that spot a capitalised name looks like a member of the object being built rather than a local argument, which is confusing. The fix is to rename it to clearOldSession and update that assignment. Behaviour does not change.

Since the method is public static, I still need to check whether any caller passes this argument by name (ClearOldSession:). A named-argument call would stop compiling after the rename. Positional callers are unaffected. The doc comment above the method talks about blank inputs and defaults but probably does not name this parameter; I'll confirm there is no param tag to update. No new test is needed, and building the solution is the real check.